In the camera-cycling script, the branches that switch back to the main camera keep the SmoothFollow reference in variables named camera1 and camera2. These names suggest camera objects, so the code misleads readers. The names should say what the variables hold, with no change in behaviour.

In k_CameraControlyeni, two branches of the view cycle turn cameramain on and camerayukari off, then fetch cameramain's SmoothFollow component to set height and distance. One branch uses 11.5f and 7.8f. The other uses 5.5f and 12, and it also resets degertik to 0 so the next press starts again at the top camera. The fetched component sits in camera1 in one branch and camera2 in the other. Those names read like two different cameras, but both hold the same SmoothFollow on the same GameObject.

I'll rename both to smoothFollow. Each lives in its own block, so reusing one name is legal and makes clear it is the same thing. I could instead hoist a single GetComponent call to the top, but that reaches into the control flow, and the aim here is only readability. The values, the active toggles and the degertik reset stay as they are. A check only needs to confirm each view still gets the same height and distance.